The test scene builders set up placeholder bodies the same way in more than one place. Each is a solid kinematic box standing on the ground, with a larger Ignore Raycast trigger zone child where arriving workers are met. The building prefabs and the quarry each repeat this setup in full, so the copies can drift apart. We want one shared definition of that body-plus-zone shape, and each placeholder should keep the same sizes and behaviour it has now.

In the building prefab builder, the lambda adds a MeshRenderer. It then adds a BoxCollider whose center is half the height up and whose size is the given size, marks a Rigidbody kinematic, and creates a "Zone" child on layer 2 with a trigger BoxCollider. The trigger shares the solid's center and is six units wider in x and z. The quarry builder does the same thing by hand with fixed numbers: an 8×2×8 rock centred at y 1 and a 14×2×14 trigger. The only real difference between the two is the sizes, so I'll pull the sequence into a static helper in this partial class. It takes the GameObject, the solid size and the zone size. I'm passing the zone size explicitly rather than a margin, because the quarry's 14 versus 8 and the building's size plus six happen to match, but the explicit size keeps each caller's numbers exactly where they are.

The quarry's center of (0,1,0) equals size.y/2 for its height of 2, so computing the center inside the helper changes nothing for it. Things that differ between callers stay outside the helper: the tag, the PhotonView and its viewID, BuildingStats, and the gathering points. The same cleanup goes for the tests. The Place and Built helpers copied into each test class move onto Play. The existing scene and combat tests should still pass unchanged, which pins down that collider sizes, trigger layers and kinematic bodies are the same as before.